Several behaviours of the chemistry library have no tests, so a regression in any of them would go unnoticed. They are: an ion that belongs to no residue being part of a protein's active site; SMILES output of a bracket atom with explicit hydrogens and charge; reading and writing HIN, CSF, MOL and PDB files while the current culture uses a comma decimal; HIN formal charges and multiple conformations; appending molecules to a file; browsing several files when one of them is empty; a peptide round-tripping through CSF; ring coordinate generation on a molecule with aromatic rings; and the van der Waals volume of pentane. Each should be pinned down by a test.

None of these behaviours is checked today. The peptide test stops at atom counts and one coordinate. The SMILES test only reads. No test changes the culture, touches HIN charges or conformations, or exercises append mode or the multi-file browser. I am adding assertions only, not changing library code, so each test has to state the intended behaviour clearly enough that a later break fails loudly.

For the active site I extend the existing peptide test rather than write a new fixture. I create a sodium atom with the next id, place it at the peptide centre, add it, then call MakeActiveSite with the centre and a 50 Å radius, which should take in everything. The expectations are 76 atoms, the 75 peptide atoms plus the ion, and still 4 amino acids. That pins down that a residue-less atom is kept and does not create a phantom residue. For SMILES I read "C[NH3+1]", add hydrogens, set up internal coordinates, and expect the writer to give back the same string, so the bracket keeps both its hydrogen count and its charge.

The culture test is the one most likely to catch real bugs. I switch CurrentCulture to de-DE inside try/finally, so other tests are not affected even when an assertion throws. Inside it I read toluene.mol and ethylnaphthalene.hin and check known X values. Then I write the system to .hin, .csf, .mol and .pdb and read each file back. I compare to three decimals because PDB and MOL probably store fewer digits than HIN. Any parser or formatter that follows the current culture would misread or write commas here.

For HIN I set a formal charge of -1 on methanol's second atom, write the file, and read it back. Conformations need a small file made by hand: one carbon and two conformation blocks. I expect three molecules, the base plus one per conformation, and the last one should carry the second block's coordinates, X of 4.0. That count is my reading of how conformations are reported, and I need to confirm it against the reader before I commit to it.

For appending I delete the target file, then open it twice in Append mode, each time through a fresh ChemicalFile in a using block, and add one molecule each time. This checks that a second append adds to the file and does not overwrite it. I then browse that file, an empty file, and molecules.sdf with MultiChemicalFileBrowser and expect 4 records in total. That value assumes molecules.sdf holds two records, which I need to check. The point is that the empty file in the middle must not end the iteration early. I also add a peptide-through-CSF round trip and load it with LoadMolecules, expecting 75 atoms.

The ring-coordinate step sets FractalRecursive and calls InternalToCartesian on the molecule that has aromatic rings. It asserts nothing explicitly; its purpose is to make sure the call completes, since rigid aromatic rings are expected to keep their atoms. The following assertions then run on a separately read toluene, and the final alignment check compares the molecule with its own copy, so neither one depends on what this step does to the coordinates. Last, the pentane volume should lie near Bondi's 96 Å³. I allow the range 93 to 99 because the SAC method is approximate.